When the bar's auto-increase is running, the fill value written to the slider shader keeps climbing past 1 indefinitely. The bar should stop at full, so the shader value and the displayed count never run beyond the maximum.

In Update, while _autoIncreaseActive is set, I read the shader float named by shaderSliderName from _sliderFilledSprite's material. I add _sliderIncreaser * Time.deltaTime to it and write the sum to both _sliderChangeFillsprite and _sliderFilledSprite. Nothing bounds that sum, so the shader value grows without limit. The existing comment even says so: only _currentValue stops following, because it is refreshed only while it is <= _maxValue. Since the refresh runs before the increment, _currentValue can still land one step above the max. Meanwhile the material value keeps drifting upward for as long as auto-increase stays active.

I want to clamp the new value with Mathf.Min(1f, ...) before writing it to both materials. That is the smallest fix and keeps the two sprites in sync. With the shader capped at 1, _currentValue tops out at exactly _maxValue, so the text never shows more than the max. The existing <= guard can stay; it just becomes harmless. Clamping _currentValue alone would leave the shader itself running away. I also need to update the comment. A test should run many frames of auto-increase and check that the shader value stays at 1, that _currentValue equals _maxValue, and that the label reads max/max.